The upgrader's country-code and country-format handling uses registry names from the framework's logging constants (CLogConstants). This ties the upgrader to the framework just to name its own registry values. Those names should come from the app's own registry settings, so the upgrader no longer needs the framework for this.

At present the upgrader writes the client country code, the versioned country format, the code-version value and the format time using names from CLogConstants. It builds the per-country lookup key by appending the country code to a versioned-format prefix. It also marks a finished fetch with S_VAL_DONE. RegistrySettings already holds REG_X_FETCH, REG_X_DATETIME, REG_X_IPADDRESS and the other x-prefixed names. RegistrySettings already holds REG_X_CCODE as well. So the cleanest fix is to declare the missing names next to those: the code version, the format, the format time, the per-country format prefix, and done/default values for the fetch marker. I do not want to leave a partial dependency on the framework.

The prefix needs a short comment saying the country code is appended to it. The key is built as prefix plus code, for example "gb". After this, the upgrader's using directives for GalriTo.Framework can probably be replaced by GalriTo.Settings. I still need to check whether GlobalObjects lives elsewhere. The string values here differ from what CLogConstants held, if those differed. That means existing stored values may no longer be found under the new names, and I should confirm that is acceptable. A test should check that an empty stored format clears the code-version value and sets the format time to 0. It should also check that a non-empty format stores the code.